The recipe module no longer builds against the updated internal interfaces and recipe domain enums. The internal interfaces now live under a different namespace. The import-choice and recipe-object-type enum members have been renamed to clearer names. The view models in the recipe module still use the old namespace and old member names, so nothing compiles. I want the recipe view models brought up to date so the module builds again. Importing families and groups, selecting objects in the property inspector, and undo/redo of group edits should all behave exactly as before.

The recipe family/universe view model imports `BRASANO.BRASANOCore.Interfaces.Internal` and passes enum members that no longer exist in several places. `RecipeEnums.ImportGroupChoice.NewOnly` and `AddExisting` are used when importing a family, depending on whether the dialog's `IsCreateNew` or `IsAdd` is set. `NewOnly` is used again when importing a single group. `RecipeEnums.RecipeObjectTypes.Family` and `Group` are passed to `CreateCategorizationMetadata` when a family or group is selected. `Group` is also the object type in the `RecipeUndoableCommandArgs` built for a modified group property. The sibling view models have the same problems, including `RECIPECONTROL` and the `Duplicate`/`Import` choices in the group editor.

The cause is a rename on the other side. The internal interface namespace is now `BRASANO.MiviTia.Interfaces.Internal`. The enum members now carry descriptive names: `RecipeFamily`, `RecipeGroup`, `RecipeControl`, `AddToExisting`, `ReplaceExisting`, and separate create-new members for family and group import. No logic here needs to change. I only need to point each call at the equivalent member, so I'll keep each call site identical apart from the identifier.

The one place that needs care is `NewOnly`. It was used for both the family import's create-new branch and the single-group import. The new enum appears to split that into `CreateNewGroups` for the family path and `CreateNewGroup` for the group path. I'll map them that way. Before I rely on it, I still need to check the enum definition and the service's handling to confirm the two members mean what their names suggest. Mapping a group import to the plural form by mistake could silently change how groups get created. The else branch of the family import is outside this edit, and I'll leave it alone.

Switching the using to the MiviTia namespace probably brings in its own type called `Localization`. That would make the bare `Localization` name ambiguous with `Bellero.Infrastructure.Constants.Localization`. I could fully qualify every use, as some existing code already does. A using alias that pins `Localization` to the Bellero constants class is smaller, though, and leaves existing references untouched. I'll add the same alias in the universe and group editor view models as well so they stay consistent. Whether the ambiguity really exists is something the compiler will tell me. The alias is harmless either way.

Other files have to move in step. The universe view model builds undo commands with the family and group object types. The group editor view model selects groups into the inspector. The recipe-control view model uses `RECIPECONTROL`. The group import view model switches from a namespace import of `RecipeEnums` to `using static`, because `RecipeEnums` is apparently a type now, and it maps Replace to `ReplaceExisting` and otherwise to `AddToExisting`. I'll also update the comment there so it names the new members. Anything else that still references the old namespace needs a search too.

Tests should pin down the mapping rather than just compilation. Family import with create-new selected should pass `CreateNewGroups`, and with add selected should pass `AddToExisting`. Single-group import from the family view should pass `CreateNewGroup`. Selecting a family should request categorization metadata with `RecipeFamily`, and selecting a group should use `RecipeGroup`. A modified group property should produce undo args typed `RecipeGroup`. A mocked `IRecipeService` and metadata factory can capture these arguments directly.